When a unit's health bar is reset and reused, it can come back looking wrong. The main health fill may stay hidden after taking damage, and the delta and armor bars keep their old fill levels. A reused bar should start out full and clean, and the health fill should show as soon as the unit drops below max health.

Right now the reset routine sets m_TargetValue to 1, fills m_HealthBarImage to 1, sets its color with GetColor(1), and hides the bar with SetVisible(false). It never touches m_HealthBarImageDelta, m_ArmorBarImage or m_ArmorBarImageDelta, so those keep whatever fill the last unit left. It also never turns m_HealthBarImage.enabled back on. Some other path probably disables that image, maybe at full health, so a pooled bar can come back with the main fill switched off. I'll check where enabled gets set to false.

The fix is to make reset restore all four images to full and enable the health image. On top of that, the health-change handler should enable the image whenever isFullHealth is false, so damage always brings the fill back whatever state it was in. I'll leave the full-health case alone and won't disable anything new. A test should reset a bar that was damaged and had its fill disabled, then check that all four images read 1 and the health image is enabled. It should also take damage after a full-health state and check the fill is visible.